Pre-match diagnostic results do not reach the data warehouse as they should. The runner's finished tests do not match what the upload keeps, so failed checks in particular are lost. Every test that actually ran, passed or failed, should be uploaded, so operators see real machine health before a match.

Today the runner sets each test to `TestState.Processing` before it executes and to `TestState.Finished` afterwards. That happens even when execution throws, in which case the exception message goes into `State.Data`. `IsRunning` looks for any test still in `Processing`. The uploader, though, filters on `TestState.Successful`, a value this runner never assigns. So its results are probably dropped entirely, and failures are excluded by design anyway. The deeper issue is that the state enum mixes lifecycle with outcome, while pass/fail already lives in `Passed`.

I'll make the state purely lifecycle: `Executing` while running and `Executed` once done, whether or not the test passed. The uploader then filters on `Executed` and sends failed ones as FAIL. I could simply set `Successful` when a test passes, but that keeps outcome in two places and still loses failures. Every consumer of the old values needs updating, and I'm aligning the renamed `TestType` and `PowerSource.Ac` names in the same pass. Tests should check that each runner ends up `Executed` with the right `Passed` on healthy and poor machines, including the exception path. They should also check that `IsRunning` tracks `Executing`.